When adding several rows to the grid in one batch, a failure on any row after the first currently returns early. The rows already added are left unfocused and the report part is not refreshed. If some rows succeed, the grid should still focus the first new row and refresh.

Inside the batch loop, each iteration calls DoAddRow(out rowHandle, true). When that call fails, the code returns straight out of the method. That skips setting GridView.FocusedRowHandle to firstHandle, and it skips the report-part refresh that follows. An early return is correct when nothing was added. It is wrong when earlier iterations already added rows, because those rows stay in the grid but nothing focuses or refreshes them.

I'll change the early return to a break, so a failed add only stops the loop. After the loop I'll check whether firstHandle is still -1, which probably means no row was added, and return in that case. A failure on the very first row then behaves as before. The comment needs updating to match. A test should cover three cases: a failure midway focuses the first added row and triggers the refresh, a failure on the first row leaves focus untouched, and a fully successful batch is unchanged.